When a UI design declares a list element with an "action" but without an "id", clicking one of its rows records a failure for that row's button. The click should just go through with no fault logged. A regression test should pin this down.

Only a test is added here. Judging by the failure site it checks, a click on a list row probably goes through a button callback that builds its payload from the list's id, and that callback faults when a list has an action but no id. The test says nothing about where that handling lives, so I still need to look at it. I am writing a regression test that checks the click leaves no fault behind.

The test parses a modal design, because a modal window gives the player the mouse. That design has one list with action "pick", rows "Apples" and "Pears", and no id. It waits two frames so the layout settles, then clicks "Apples" through SharedTests.Hands. It asserts that Sod.Diagnostics.Failures holds no entry whose site is "Button Apples". Checking only that site keeps the test from depending on unrelated failures logged elsewhere. The view is closed in a finally block so a failed assertion cannot leave a modal window open for later tests.